The friend search panel still reaches master data through the `DataBase` namespace (`DataBase.ClubLevelDataManager`, `DataBase.EmblemData`, `DataBase.EmblemDataManager`). Those record and manager types are moving out of that namespace. Callers need to use the new names so the panel builds and still shows the friend limit and club emblem.

Right now the search panel works out the friend limit from `DataBase.ClubLevelDataManager.Get(user.level).max_friend_cnt`. When `user.emblem_id > 0` it loads the emblem icon through `DataBase.EmblemDataManager.Get`, which returns a `DataBase.EmblemData`. The master-data types are leaving the `DataBase` namespace and becoming top-level classes that derive from `DataBase.ManagerBase` and `DataBase.DataBasis`. Only the framework base classes and settings such as `DataDefine` stay inside `DataBase`. The new namespace-less record and manager files elsewhere follow that layout. Probably the club level and emblem types move the same way, so the qualified names here would stop resolving.

I'll just drop the `DataBase.` prefix at both call sites. Adding `using DataBase;` would not help, because the types will no longer be in that namespace. The logic stays as it is: the emblem guard, the friend count sum and the label formatting. The history view and history panel get the same edit. I still need to search for other `DataBase.`-qualified uses of the moved types. A build, plus a check that the friend count label and emblem still show up, would confirm it.